The set-import service and the code around it are still written against the old subset type and against RestSharp's bundled HTML encoder. The rest of the project is moving to the newer NorveVik models and a leaner set of dependencies, so these references now stand in the way. Part lookups, part counts and the HTML decoding of part names and model descriptions need to keep working exactly as they do today. They should just stop relying on the outdated type and the RestSharp helper.

Today the class declared just above LEGOSetInfoService exposes the subset data of a set through a property typed as SubsetInfo. GetPartsForSubset and GetPartCountForSubset take a SubsetInfo too. While building the part list, the service decodes the BrickLink item name with RestSharp.Contrib.HttpEncoder.HtmlDecode. The names come back HTML-encoded, and the decoded text is what gets applied to the bucket item. The home-screen controller uses the same RestSharp decoder for model descriptions. RestSharp's Contrib namespace is the only reason either of these files touches that library.

I will retype everything to Subset: the property, both method signatures, the matching members of ILEGOSetInfoService, the EnumerateSubsetInfo extension (which keeps its `in this` parameter), and the CreateParts helper in the controller. The method bodies only read things like subset.Parts and item.Item.Name. That means the new type probably needs to offer the same members, which is worth confirming before building. For decoding I will use System.Net.WebUtility.HtmlDecode from the base library rather than some other HTML helper, so no new dependency comes in. I will write it fully qualified inline, matching how the controller call will read once its RestSharp using is gone. In the controller, GetAvatarPath's User parameter becomes fully qualified as Studio.NorveVik.Models.Gallery.User, probably to avoid a name clash. Any other callers of these signatures still need a look.

The edge case I care about is whether WebUtility decodes exactly like HttpEncoder. Named entities such as &amp; and &quot;, and numeric references, should all come out the same. A test should feed an encoded part name and check both the decoded description and the merged quantities. It should also check that GetPartCountForSubset still agrees with the length of the list GetPartsForSubset returns under the same options.